The battle test helper always fights against all three enemy monsters. Some battle tests need to start a fight against only certain enemies, for example one specific enemy. They should be able to name those enemies, while existing tests keep getting the full enemy team.

Right now `Battle(_players, _deck)` opens the menu and hands `GameManager.gm.NewBattleData` the first `_players` player monsters. It always passes a fresh copy of `Scenes.enemyMonsters` as the enemy team. Then it switches to "Battle2", steps the engine and presses charge. A test has no way to pick a different enemy lineup. The cleanest fix is an optional trailing `params ScriptableSummoners[] _enemies`. Existing calls like `Battle(3, FireDeck())` then compile unchanged and still mean "all enemies", which keeps the charge and spawn tests that expect three enemies valid.

When no enemies are named, I fall back to `Scenes.enemyMonsters.ToArray()`. Either way I wrap the result in a new List, so the battle never holds the shared scene list or the caller's array. The empty-array check is the edge case: zero named enemies has to mean "default team", not "no enemies". A test should check that both a default call and a call with one named enemy spawn the expected enemies.